When a Revit column's base and top fall in the same storey, the exported column height comes out wrong. Today it is the absolute elevation of the column's host level in metres, not the column's real length. The export should give each such column its true length from base to top, taking the level offsets into account. Otherwise the downstream model gets nonsense column heights.

In the branch where `levelBaseID == levelEndID`, the code creates one column entry and sets `Height` from `Math.Abs(element.Level.Elevation) * factor_Foot2Meter`. That is the elevation of a single level, which only equals the column's length by coincidence. A column from level 0 to level 1 in the same storey band, or a column with base or top offsets, gets a height that has nothing to do with its span. I want the length: top level elevation plus the top offset (`FAMILY_TOP_LEVEL_OFFSET_PARAM`), minus base level elevation, minus the base offset (`FAMILY_BASE_LEVEL_OFFSET_PARAM`). I keep the `Math.Abs` and convert feet to metres as before. Using the storey spacing from the level table is the alternative the surrounding code suggests, but that is exactly what this branch is meant to avoid, because both ends map to the same storey index.

`endLevel` and `baseLevel` are already resolved earlier in the loop. The existing comment already admits that a missing base level throws and is caught by the outer catch. A missing top level now throws at the height line in the same way, so I extend that comment and also fix the one describing where the height comes from. Tests should cover a same-storey column with nonzero base and top offsets, and check that its height equals the offset-adjusted span in metres rather than the host level's elevation.